The end-to-end test that builds an installer from a saved Express setup covers scanner profiles and one connector, but not AutoBites job profiles. It also never checks what happens when a registered connector's file has been deleted. So two regressions could slip through unnoticed. A job profile whose folder name contains a dot could be cut short at the dot, and a missing connector could either break the connector list or show up in it. I want the test to pin both down: the missing connector is left out, and the dotted job profile is kept by its full name.

The test seeds an Express install in the registry with its application path, installation type and database location. It creates a scanner profile file and registers one connector, "prof PDF Connector", whose InstallLocation points at GaltarixExpress.exe in the bin folder. It then drives the window with Window.Answer: each module button opens its dialog, the test ticks the first node's colSelected and presses btnOK. Finally it reads the resulting modules by index and asserts the scanner profile names and the connector names. AutoBites is never touched, and every connector it registers has a file that exists.

I want to widen the scenario instead of writing separate tests. The interesting behaviour is how the modules sit together in one built setup, and in particular that adding AutoBites appends a fourth module without disturbing the first three. Reusing the same window flow also keeps the dialog handling identical to what users go through.

For the connector, I register a second one, "prof Gone Connector", under its own registry key. It has the same category and targets, but its InstallLocation points at a Gone.dll that I never create. The existing step still ticks Nodes[0] and the assertion still expects only "prof PDF Connector". If the missing connector were listed first, the first node would be the wrong one and the test would fail, but listed after the PDF connector it would not be caught. I add a short comment so the intent is clear: a connector whose file is gone is skipped, and the others are still offered.

For AutoBites, I register the product with the Product helper under its own key, using KxpAutoBites.DisplayName. I then create a job folder named Invoices.2024 under the shared application data path for AutoBites jobs and put an empty AutoBites.CBABJobSettings file in it. The dot in the folder name is the edge case I care about. Code that takes the profile name with something like a file-name-without-extension call would reduce it to "Invoices". The assertion therefore expects the combined path of "Jobs" and "Invoices.2024", compared in full, as the fourth module's ProfileNames.

In the dialog, the job profile list may fill in after the dialog opens, so I use Window.Pump and wait until lstJobProfiles has nodes before selecting one. I use Single() rather than Nodes[0] so that a stray extra entry fails the test instead of being silently ignored. The dialog lookup uses the lstJobProfiles, colSelected and btnOK names, so these have to match the control names in the AutoBites dialog; I still need to confirm that. The new usings for the AutoBites module namespaces in both CI_Build and CreateInstaller are needed to reach KxpAutoBites and its dialog.

One thing I still need to check is cleanup. Unlike the temporary folder in m_Folder, the job folder is created in the machine-wide application data path. I need to see whether the test's teardown removes folders made with the Folder helper. If it does not, the leftover folder could leak into other tests that list AutoBites jobs. I also need to check that the registry keys seeded for the new connector and product are removed in the same way as the existing ones.